Two Opera receipts built and stored at the same time can end up with the same invoice number on one ENU. Today a receipt is numbered as soon as it is built, well before it is saved. Every stored invoice needs a number of its own, even when several threads store invoices concurrently, because the number has to stay unique on the ENU within the year.

Right now CreateNewOperaReceipt calls FiscalMethods.NumberInvoice on request.Invoice just after it sets the issue time. That takes the ENU's next ordinal for the year at build time. The row isn't written until CreateDbRequest runs later. Between those two steps another thread can read the same "next" number, so two requests go out carrying the same InvNum. CreateDbRequest already gives the ENU's next number to an invoice that has no InvNum. So I'll stop numbering in the builder, let the invoice leave without a number, and update the summary to say it gets one when stored.

That only helps if numbering and saving are atomic. So CreateDbRequest takes a static lock around its FiscalContext block, which makes reading the next number and inserting the row one step for the whole program. The lock doesn't cover other processes. Other callers of NumberInvoice probably still need a look. The test builds eight invoices, releases them through a Barrier into CreateDbRequest on separate threads, and asserts that every INVNO is distinct.